When the function-creation wizard makes a new archive (base-info) entity, a user can pick an existing archive to copy from, but the new entity does not reliably come out with the original's properties. The user has to rebuild fields that already exist on the source archive. Saving a wizard entry that names an original to copy should produce a new DTO whose property names match the original's. This should be covered by a regression test so the behaviour stays fixed.

The wizard's Save on CreateNewEditController takes a MenuInfoDTO built by NewFunction, plus dynamic fields such as idbaseinfotype. The existing tests check that saving registers a DTO in IDTODictService and that deleting removes it. What still needs a look is how the save path treats the idcopyoriginal field. It probably ignores it, or does not carry the source entity's properties over, so the copy is created with only the default property set. The reference to the original is the voucher ID, which I get by looking up the VoucherInfo by name through IVoucherService.FindFirst. That is the identifier a user would pick in the wizard, and not the DTO name.

For the test I create an original archive with idbaseinfotype "ArchType1" and then fetch its voucher. Next I save a second wizard entry with the same type and idcopyoriginal set to that voucher's ID. The assertion compares the sorted property names of the two DTOs from getDtoByName. Sorting keeps the test from depending on the order in which properties are emitted. I compare names rather than whole property objects, because owning entity or IDs will legitimately differ. Each name includes the run suffix so reruns don't collide. The save path itself has to resolve the voucher and copy its fields into the new entity's definition.